Under a comma-decimal Windows locale such as German, actuator sizing picks the wrong size and the wrong available torque. The air-supply bar brackets are stored as point-decimal strings like "2.8" and "8.3", and under that culture they get read as 28 and 83. Sizing should give the same actuator and torque whatever regional settings the user has, because customers outside point-decimal regions rely on these results.

The loop over strAirSupply_bar turns each bracket string into a number with Convert.ToDouble, with no format provider, so it uses the thread's current culture. The strings are written with a point. Under de-DE the point is read as a group separator, so "2.8" becomes 28 and every bracket is inflated. The comparison against psiSupply, and lowerAirSupply, higherAirSupply and dNextAirSupply, then land on the wrong brackets and the torque is interpolated between them. I want these strings read with CultureInfo.InvariantCulture at every conversion site, including the i == 0 and i - 1 branches. The alternative is to force the thread culture, but that would also change how the UI formats numbers. Pinning the parse keeps the change local to this code.

The same pattern appears with pressColumns_Bar in the other sizing class, in both of its bracket loops, so that file needs the same treatment and its own System.Globalization import. Other Convert.ToDouble calls elsewhere in the project on data-table strings probably need a look too. A test should pick the Nm torque unit, then pick the double-acting type while CurrentCulture is de-DE, then restore the culture. It should assert that cboActuatorSize and txtAvailableActTorque match the point-locale result, RP-100 and 169.